When stock-take inventories are merged, the source inventories get a state that does not say they were merged. When a merge is undone, they go back to a generic "on stock" state instead of "physical inventory in progress". Users and filters that read the system state cannot tell merged sources from others. Each state should say what actually happened.

There are two places that set the system state of a source inventory. When the merge runs, the source gets a link to the target through SloucenoDoInventury and is marked PridelenoDoInventuryVModiSUlozeny. When the merge is undone, the link is cleared and the state goes to NaSkladeFYZ. Neither value describes the situation. "Assigned to inventory" hides that the source was merged. NaSkladeFYZ puts an undone source in a plain counted state, when it is really back to an ongoing physical count. I will point both assignments at SystemovyStavInventuryZasobEnum.Inventura_sloučena and Probíha_fyzická_inventura. I am not reusing the old members, because other flows probably still depend on their meaning.

The new members need to exist in the enum. Any code that checks for the old states in relation to merged sources still needs a look, for example filters, UI captions and code that blocks editing. Stored records that already hold the old values may also need a data fix. A test should merge two inventories and check that the source has Inventura_sloučena and a link to the target. It should then undo the merge and check that the link is null and the state is Probíha_fyzická_inventura.